The copy-event routine in the event form keeps the copied data in locals with cryptic names: `rwo` holds the header row's values, `tabo` holds the entry rows' values, and `ao` is the loop item. Anyone reading the method has to trace each one back to where it is filled before the logic makes sense, and the comments themselves refer to `tabo`. I want these locals renamed so their purpose is obvious on first read, with the comments kept in step. Behaviour must stay exactly the same. This is a readability cleanup only.

The method snapshots the current event before resetting the data set. It takes the ItemArray of the first CollEventTable row into `rwo`. If CollEventEntryTable has rows, it allocates `tabo` with one slot per entry row. It fills slots only for rows whose ValEventEntryID and ValEventID have values and whose ValEventID converts to a positive Int32, and it sets `tabo` back to null when `ix` stays at 0. Later it assigns `rwo` to the fresh header row at index 0 and clears the id, number and mod-date fields. If `tabo` is not null, it clears the entry table, wraps the refill in BeginLoadData, and walks `tabo` as `ao`, skipping null slots. Each kept row gets a decreasing negative ValEventEntryID and a DBNull ValEventID.

Nothing is broken. The problem is that `rwo`, `tabo` and `ao` say nothing about what they hold, so the flow from snapshot to restore is hard to follow. I'll rename them to `eventValues`, `entryValues` and `values`. Those names describe the content, which is an array of column values for the event row, for the entry rows, and for one row. I could also restructure things, for example using a List instead of a sparse array with null slots, or dropping the separate `ix` counter. I'm choosing not to, because that changes behaviour-relevant details such as the null-skipping path and the "leave null so the table is not cleared" rule. A pure rename keeps the risk at zero.

Other names need care. There are two separate `ix` locals and `rw`/`tblrw` row variables. I'll leave those alone, since they are scoped and reasonably clear, and renaming them widens the change for little gain. The comment that says "leave tabo null" must be updated to the new name, or it will point at nothing. The `values as object[]` cast and the `values != null` check stay as they are. All renamed symbols are method locals, so nothing outside this method should depend on them. A quick search for any other `tabo` mentions in comments elsewhere in the file is still worth doing.

Since behaviour is unchanged, the existing behaviour is what a test should pin down. Copying an event with qualifying entries should produce entries with ids -1, -2 and so on, in order, each with a null event id. Entries with no id, or with a non-positive event id, should be dropped. If no entry qualifies, the entry table should be left untouched rather than cleared. The header row should keep its values but have its id, number and related fields cleared.